Unqualified `EventArgs` references across the GUI code no longer resolve reliably to `System.EventArgs`. This is probably because a same-named symbol now appears within the `jalsaRen` namespaces. Handlers, overrides and custom event-args classes must keep binding to the framework type so the project builds and wiring stays unchanged.

In this file, the nested popup helper's `OnPopupBarControlSizeChanged` and `OnPopupBarControlDisposed` handlers take a bare `EventArgs`. Sibling files do the same in override signatures such as `OnTick`, `OnActivated`, `OnLoad` and `OnResize`, in `EventArgs.Empty` invocations, and as base classes like `DataLoadEventArgs` and `FolderEventArgs`. C# resolves a simple name through the enclosing namespaces (`jalsaRen.Core.GUI...`) before it consults `using System`. So anything called `EventArgs` in those namespaces probably shadows the framework type, and every such reference breaks or silently rebinds.

I could add a file-level alias or rename the clashing symbol. Instead I write `System.EventArgs` at each use. That is explicit, needs no extra directives, and is not captured by an `EventArgs` symbol in nested scopes. Overrides must still match their base signatures exactly, and handler signatures must still fit the `EventHandler` delegates they subscribe to. The remaining files need the same treatment. Nothing about runtime behaviour should change, so a clean build with the wiring intact is the main check.